When a document is saved with its current name and that name gets ".docx" appended, the save fails with an "Unsupported format" error. Saving under a ".docx" name should work and produce a Word XML document, just as ".xmo" already does.

Today, when the current document file lacks the expected extension, the save path appends ".docx" and hands the name to SaveAs. SaveAs picks a WdSaveFormat from the extension through a case-sensitive switch, which has cases for "xmo", "doc", "pdf" and others but none for "docx". So the name built a few lines earlier always ends up at the Unsupported format exception. The cleanest fix is to let "docx" fall through to the same wdFormatXMLDocument case as "xmo". Special-casing it in the caller would skip the format lookup and leave any direct SaveAs call with "a.docx" still failing. I leave the case-sensitivity as it is.

The SaveAs test should cover "a.docx" and check that the document's SavedFormat matches each requested format, not only the returned filename. The ribbon test that opens a file not ending in ".xmo" should now expect the blob filename to end in ".docx", which shows the appended-extension path works.